The part of OperatorBooksService that founds new freelance operators no longer matches the rest of the operator and trip model. It still refers to an operator's booked window, trip status, operator health and the name registry by their old names, so the founding pass is out of step with the code around it. Also, a founded operator should get a name that fits its region and home airport rather than the next free name. Bring the founding code in line so new operators are founded, named, given a health and announced like the rest of the books.

The founding pass skips a region when it already has enough unfolded operators, or when one unfolded operator's window covers now. It then reads the minimum classes of the region's non-freelance trips to pick the most common class. Several of those checks use names the model no longer uses. The window is read through OperatedFrom and OperatedUntil, but the operator's booking window is BooksFromUtc and BookedThroughUtc, which is what this method itself sets further down. The trip filter asks for TripStatus.Live, while the fold code elsewhere in this class filters unstarted trips with TripStatus.Open. The new operator starts at OperatorHealth.Sound, but the run's red count now compares against OperatorHealth.InTheRed, so the health enum has probably been renamed too; Steady is the starting value I mean to use.

Naming is the real behaviour change. Today the factory's Namer is set after construction and calls TakeName(), which ignores where the operator sits. I want the registry's OperatorName, given the operator's region, home ICAO and id, and the home ICAO as the list of places to draw from, so a founding is named for its base. I'll set Namer in an object initializer on the factory so it is fixed before anything can use it. When the registry is off it stays null, as now. The readying of the registry still runs after this and before Create, which is the order the comment promises, so I keep it.

The announcement line keeps its text, key, severity 45 and "Good" mood. I'm only passing the last two positionally, which probably follows a parameter rename on Line; I'll check its signature so 45 and "Good" still land on severity and mood and not on some other pair of optional parameters.

Edge cases: an operator whose BooksFromUtc is null should not count as covering now. The region-level limit still counts folded operators as free room. With OperatorName now returning a nullable result, I'll check the registry can always produce a name for a fresh id, or the factory gets a null name. A test should found an operator in a region with open trips, check that the common class is picked, that the name comes from the region-aware registry path when it is on, and that Health is Steady.